Our C# code that implements the Java functional interfaces (Predicate, Consumer, Function) forwards their default methods (and, negate, or, andThen, compose) to static helpers whose names are opaque hash-like strings such as __n25bf7eae7cd432260432898c. Nobody can tell from the call site which helper does what, and when the library that provides these interfaces stops exposing those names, every implementing class across the framework, revision algorithm and util packages breaks. The forwarding should target readable, stably named default-method helpers, so the code builds against the current library and stays maintainable.

Today each nested class here that implements java.util.function.Predicate, Consumer or Function writes its default methods by hand and forwards them to static members on the interface type. Predicate's @and, negate and @or call __n25bf7eae7cd432260432898c, __nb80c15481f5b7b3aabb3d495 and __n5ac97d0c1e6e613eb5ff74ff. Consumer's andThen calls __n371e0bbe69d3da72c8a9571a. Function's compose and andThen call __n67dba47f1395bfb0dcac5b18 and __n371e0bbe69d3da72c8a9571a. It is unclear why the helpers have such names. The same suffix serves both Consumer.andThen and Function.andThen, so the name probably comes from the method name and not from its meaning. A reader cannot map these names to behaviour, and the interface library now provides the default implementations under a nested __DefaultMethods type with plain method names. The hashed forms have to go.

The fix is to keep every wrapper method and its signature exactly as it is and change only what each one calls: Predicate.__DefaultMethods.and, negate and or; Consumer.__DefaultMethods.andThen; Function.__DefaultMethods.compose and andThen. The arguments stay the same, this and other, or just this for negate. I am not switching to C# default interface members or rewriting the logic inline. The classes still have to implement every member explicitly, and copying the combinator logic would make it drift from the library. Forwarding keeps one source of truth.

The same pattern appears in the revision.algorithm, util.NodeVisits and firstentitycreation sources, and in other files too. Some of those cast this to the interface before passing it. All of them must change together or the build splits. Before finishing I still need to search the whole tree for any remaining __n hashed call. A test should pin down the behaviour through these wrappers: and, or and negate give the correct truth tables, and short-circuiting probably needs a check too. Consumer.andThen runs both consumers in order. Function.compose applies its argument first, and Function.andThen applies it second.